The service wiring in GameManager's setup wraps every new manager in a redundant interface cast, such as (IMultilanguage)new TextManager() or (ILogo)gameObject.AddComponent<LogoManager>(). The casts clutter the code, make it look as if the concrete types might not implement their interfaces, and are inconsistent with SetSaveManager, which has none. The wiring should read cleanly while behaving exactly as it does now.

Right now each setter, SetCloudSaveManager, SetTextManager, SetLogoManager, SetAssetLoader, SetTweenAnimation, SetInputManager and SetSoundManager, receives its argument through an explicit interface cast. SetSaveManager already takes new SaveManager() without one. If the setters' parameters are the interfaces named in the casts, each cast is an implicit upcast the compiler would do anyway, so dropping them changes nothing at runtime. I probably still need to confirm the setter signatures. If a setter turns out to be generic or overloaded, removing the cast could change which overload is chosen or what type is inferred. I also need CloudSaveManager to really implement ICloudSave<SavedProperties>, since without the cast that becomes a compile error rather than a runtime failure. That is actually the benefit: explicit casts would hide a missing interface until runtime.

I am deliberately not touching anything else. The flag-guarded TextManager creation and the unconditional one that follows both stay, because the comments say textManager must never be null before ReadXML and SetCurrentLanguage, and deduplicating them is a separate behavioural question. There is nothing new to test. A clean compile, plus a scene start that still reaches textManager.ReadXML("GameTextXML") with all services set, confirms the behaviour is unchanged.